Columns that the server marks as image columns show raw strings instead of icons. The server sends 0 as the column type for image identifiers, but the client only treats 2 that way. Image columns should be recognized from the value the server actually sends.

Today GenericListColumn reads eeExpress_Type and sets ValueType to ImageId only when the integer is exactly 2. Every other value, 0 included, falls back to String. The wire value for image identifiers is 0, which probably matches the numeric value of GenericListColumnValueType.ImageId, so a real image column is parsed as String. I could swap the literal 2 for 0, but comparing against (int)GenericListColumnValueType.ImageId keeps the wire value and the enum in one place. That only holds if the enum's numeric values keep matching the wire, which I still need to check. The comment changes with it. Any other number, including 2, now falls back to String.

The existing test in GenericListFromServerTests builds a "State" column with type 2 and puts an Icon cell in it. It encodes the old, wrong wire value, so I change that column's type to 0. The test should confirm that a column with type 0 comes out as ImageId, and that the "Signal" column, sent with type 1, stays String.